When a test leaves a window open, that window stays in Application.OpenForms for the tests that follow. Background work in claTraitement posts to Application.OpenForms[0], so it can end up on a stale window from an earlier test instead of the window of the test that is running. Tests should not leak their windows into later tests.

The assembly-level FenetresDuTestAttribute already wraps every test. In Before it saves the current culture and clears the shared error list. In After it restores the culture and fails the test with any exception that was kept. It does nothing about windows. A test that opens a form and never closes it leaves that form in Application.OpenForms. claTraitement marshals its background results through Application.OpenForms[0], so a leftover form from an earlier test becomes the target, and the test that is running probably waits on work that lands elsewhere.

I take a snapshot of the open forms in Before and keep it in a per-instance list. In After I dispose every open form that is not in that snapshot. Closing every open form would be simpler, but it would also destroy windows that existed before the test, possibly a shared or host form, so the difference against the snapshot is the narrower fix. I materialise the set with ToList before disposing, because disposing changes OpenForms while it is being enumerated. Disposing happens after the culture is restored and before the kept errors are thrown, so a failing test still has its windows cleaned up. Forms opened on another thread would be disposed from the wrong thread; that still needs a look. A useful test opens a form without closing it, then checks that a later test sees OpenForms[0] as its own window.